After the analyzer's setup changes (for example, setting a new centre frequency), the main window still offers to draw the old sweep, even though that data no longer matches the unit. The draw button should be disabled until a fresh sweep is read, and this should be covered by a test.

Right now, when the unit is on, the post-command handling under the ActionMessage path enables btnAll and reloads setup data through GetCurrentSetupDataFromBravo, Find_VersionH and Find_PlotTypes. Nothing touches btnDrawS, so a sweep read earlier stays drawable after the centre frequency changes. That lets a user plot stale data against the new setup. The simplest fix is to disable btnDrawS in that same UnitOnFlag branch. That branch runs after a setup command, and the code there already adjusts button state. A later sweep read should presumably re-enable btnDrawS, but that path still needs a look.

For the test, I extend SetFcWidthAndZoChangeTheUnit. It first clicks btnAll so a sweep exists. After btnFc it asserts that btnDrawS is disabled. At the end it switches to TabPage2 and checks that a newly shown plot's reactance X value at index 50 is about 146, which matches the new 146000 centre frequency. That proves a fresh sweep reflects the change.